Client pages look up the API base URL from configuration using a key called `oa`. The name is unclear, and one page also wraps it in its own local alias. Every page should instead read the base URL through one descriptive, shared key name. Readers should see at once what the lookup is for, and no page should keep its own alias. Request URLs must stay exactly as they are now.

Each page builds request URLs by reading `Configuration[oa]` and appending an endpoint path such as `/StoreroomWorkpack/IssueHistoryQuery`. This happens for searches, issue history and return posts, and the same pattern repeats across many pages. Nothing about `oa` says it is the configuration key for the API URL prefix. One page already works around this with a private `urlPrefixConfigKey => oa` property and then reads it as `Configuration[$"{urlPrefixConfigKey}"]`, where the string interpolation adds nothing. I want a single well-named `urlPrefixConfigKey` that every page can reach, probably defined once on the shared base component. Then every lookup becomes `Configuration[urlPrefixConfigKey]`. Copying that private alias into each page would only repeat the problem.

The page-local property has to go. Otherwise it duplicates or hides the shared member. Its lookups drop the needless interpolation. The key's string value must not change, or every lookup would quietly return null. Each page keeps its existing null handling: one page uses `?? ""` and the others have none. Pages I don't touch here may still use `oa`, so I still need to check for them. A test should confirm that a page still calls the configured base URL plus the same endpoint path as before.